GridInfo only records a grid's origin, yaw and active or connection state. Code that handles multi-cell machines such as high-voltage cables needs more from it: the extent and end position of the span, progress through unchecked directions and positions, alignment data, and the grid's rotation in several forms. Without these, each caller has to recompute or store them separately.

Today GridInfo holds the origin, yaw, active and connection flags and transientPowerRatio. It exposes rotation only as a Quaternion built from yaw through Quaternion.Euler. Newer code such as the cable definition reads gridInfo.endPos to build its cable matrix, so the struct has to carry it. I am adding endPos, length, currentUncheckedDir and currentUncheckedPos as plain serializable fields. I am also adding a nested TransientAlignment struct with an isAligned shortcut, so alignment state travels with the grid instead of in side tables.

For rotation I am not adding another stored value. GridRotation, GridRightAxis and PeekOrientationMatrix all derive from the existing rotation property, so yaw stays the single source of truth. GridRotation needs Unity.Mathematics for float4. GridRightAxis rounds the result so that 90° yaws give clean unit axes. Tests should check these cases:
- GridRightAxis at yaw 0, 90, 180 and 270.
- GridRotation matches the rotation quaternion's components.
- PeekOrientationMatrix places the origin correctly.

The arrays in TransientAlignment default to null, so callers probably need null checks.